The business tests check that things can be bought and grown. They do not check that a spent action stays spent. Nothing covers that the first cat's buy button is gone once that cat is owned, and that no hearts move if someone reaches for it. Nothing covers that a bed pays out once per harvest and is empty after that. The work-place scenario also starts from a save with no garden level, but work places only open at garden level 3. The business tests should pin down both one-time payouts and start that scenario from a garden that actually has work places.

In the cat-upbringing block, the test has just checked the locked tip and that hearts are 200. It then goes straight to OnCatClick and the work menu. The first cat is already bought there, so its btnBuyCat should be hidden. I want to assert that tapping CatBringUpSceneCatItem[0].btnBuyCat fails and that Hearts is still 200. The player helper probably throws ArgumentException when asked to tap a control that is not available. That is the same form I am using in the ornament, board and shop tests, so the assertion is Assert.Throws of System.ArgumentException followed by the unchanged heart count.

The second block seeds only GrownCats and a BusinessPlant save with one sowed bed, and then taps CatWorkPlace.OnClickAddCatBtn. Work places open at garden level 3, so that save must carry a level. I will write a Business pref with plantLevel 3 and plantExp 160 next to the plant data. I name it as a local constant with a comment so the reason is visible. Seeding the save is better than growing the garden through play, which would add unrelated steps and heart changes before the heart assertion that already follows sowing.

For reaping, I record the stock of plant 10001 from HBusinessPlantManager. I then let time pass with TravelTests.Later(120), which probably lets the crop ripen, and tap the bed. The gain should be positive but bounded, so I assert it falls between 1 and 10 rather than an exact yield, because the exact amount may vary. A second tap on the same bed must leave the quantity at stock plus that one reap. That is the point of the test: an emptied bed cannot be harvested twice.